The Scene14 logic scripts, starting with the vision viewer puzzle, all begin Start() by copying `this` into a local `self`. Their delegate handlers then reach fields and `enabled` through that alias in some places and directly in others, sometimes within a single handler. Readers have to stop and work out whether `self` could ever be anything other than the component itself. It never is. I want these scripts cleaned up so every handler refers to its own members in one plain, consistent way. Gameplay behaviour must stay exactly the same: the same checks, the same state changes, the same order.

In the vision logic, Start() declares a local `Scene14_VisionLogic self = this;` and then attaches anonymous delegates to `visionInteractable.interaction` and to the `OnClickInteraction` events of `switchInteractable`, `keyInteractable` and `visionCoverInteractable`. Each handler first returns early if `self.enabled` is false. It then reads and writes `self.savable.VisionCoverUp`, `VisionLightOn`, `KeyChecked` and `KeyGot`. In the same bodies it also touches `coverCollider`, `switchCollider`, `visionCollider`, `keyInteractable.cursorType`, `turnOnLight()` and `removeKey()` without any prefix. So the alias is used for some members and skipped for others, and nothing in the code explains why.

The alias does nothing. An anonymous delegate written inside an instance method already captures `this`. Writing `enabled` or `savable` inside the lambda resolves to the same instance that `self` points at, and `self` is never reassigned. The C# compiler lifts a local like this into a closure display class, which adds a small capture object but changes no meaning. Dropping it is purely a readability fix, and it leaves every handler with one consistent style.

I could go the other way and prefix every member with `self.` for uniformity. That keeps a pointless indirection, and it invites the wrong idea that the handlers might run against some other object. Plain member access is the idiomatic form, and the unprefixed half of the code already uses it. So I'll remove the local and strip the prefix wherever it appears.

The same pattern appears in the sibling Scene14 scripts: BoxLogic, GhostLogic, CurtainLogic, CabinetLogic and OpenLight. Each declares a typed `self` in Start() and uses it in `OnLevelStarted` listeners, interaction handlers or Start() itself. I'll apply the same treatment to all of them so the scene reads uniformly. In OpenLight, the null check on `cabinetInteractable` should stay exactly as it is. Only the prefix goes; the guard itself is untouched.

As for edge cases, I need to make sure no method parameter or lambda parameter is named `self`, and that no local shadows a field name. Either could change what an unprefixed identifier binds to. The `onItemInteraction` handlers take `item`, which conflicts with nothing. There is also the lifetime question, but a destroyed component behaves the same through either reference, because both are the same object. I'm not touching the handler logic itself: not the cover/light/key ordering, not the `GameStateManager` transitions, not the audio call. Those stay byte-for-byte the same apart from the prefix.

No behaviour changes, so I'd lean on existing coverage and a manual play-through of Scene14 rather than new tests. If a test exists or gets written, it should pin down a few things. Disabling the component makes every handler a no-op. Clicking the switch toggles the light only while `VisionCoverUp` is false. The cover lifts only when the light is on, the key has been checked and the cover is still down. Taking the key with the cover up still leads to the no-key sprite. Each script should also compile cleanly once the local is gone.